When several rows are submitted together for an inventory move, every line of the resulting move bill goes to the first row's target location. This happens even when other rows name a different TargetLocCode. Item labels are then relocated to that one location too, so the system's view of where stock and serials sit no longer matches what the operator scanned. Each group of rows should instead move to its own target location and LPN. Each scanned label's location should be updated to the location its own group was moved to.

Today the loop over grouped rows only resolves the target location when `targetLocId == 0`, so only the first group runs the lookup in `targetLocDic`, the `ValidateTargetLocationNotNull` check and the ERP sub-warehouse comparison. Every later group reuses that first `targetLocId` when calling `CreateMoveDetail`. After `ExecuteInventoryMove`, a single `UpdateItemLabelLocation(scanSns, targetLocId)` call pushes all scanned serials to that same location. The comment above the guard describes this behaviour exactly. The bug is that guard: it was probably meant as a "set once" shortcut but ends up collapsing distinct targets.

I plan to drop the guard so the block runs for every group and takes the location and validation from that group's first row. Doing so also means the ERP sub-warehouse check now applies to each target instead of only the first, which is the desired stricter behaviour. The label update then has to follow the same per-group split. I'll keep a dictionary from target location id to the barcodes gathered from the group's `BarcodeList`, appending when two groups share a location. After the move executes, I'll call `UpdateItemLabelLocation` once per location with only the entries of `scanSns` that appear in that location's barcode list. Moving the label update into the loop isn't an option, because the labels must only be relocated after `ExecuteInventoryMove` has run.

One edge case: a serial in `scanSns` that is in no group's barcode list no longer gets its location updated. I need to check how `scanSns` is built to be sure it always comes from those barcode lists. A test should submit two groups with different TargetLocCodes and check three things. Each move detail should carry its own location. Labels should end up at their group's location. Two groups sharing a location should have both sets of labels updated.